When the tow truck turns so that its heading crosses north (for example from 30 to 290 degrees), the towed car is never re-hooked behind it, because only drops that stay within 0–360 are noticed. When a re-hook does happen, the towed car keeps its old heading, so the next connect takes the wrong angle. Any drop of more than 90 degrees should be caught, including one across 0/360. The towed car should end up behind the truck, facing its way, and be re-hooked only once.

Right now the check in Update is `angleAtConnect + 180 - (currentAngle + 180) > 90`. The +180 terms cancel, so it is just a plain difference of two yaws in [0,360). Going from 120 to 20 triggers. Going from 30 to 290, or from 0 to 260, gives a large negative number and never triggers, even though the truck has turned 100 degrees the same way. I want the difference wrapped instead: `Mathf.Repeat(angleAtConnect + 180 - currentAngle, 360) - 180` lands in [-180,180). A 100-degree drop across north then reads 100. A small drop like 10 to 350 reads 20, so it still does not trigger. An exact 180 wraps to -180 and does not trigger either, which is an acceptable edge.

ForceReconnect only disconnects and connects. Connect stores the towed car's own yaw, so after a forced reconnect the stored angle is probably still the stale one. With the wrapped check, the condition could then keep firing every frame. So ForceReconnect will first call ReconnectEvacuationToCar, which puts the towed car at the hitch offset and copies the truck's rotation. The angle taken on reconnect is then the truck's, and the check goes quiet. The header comment needs to describe that step too.

A test should turn the truck from 0 to 260, wait, and pin three things: the towed car's yaw is 260, it is still connected, and the reconnect happens only once.